When the lexer checks whether a held divider plus the current character forms a two-character ("double") divider, it searches the source language lexeme list for the same combined name twice. The search should happen once, with tokenization left exactly as it is.

Right now the branch tests constLexem for null, then calls FindLexemByName on constLexem plus extraLexem3.Content against sourceLangLex and reads Ambiguousity. If that is "double", it calls the same lookup again just to add the result to returnLexemsList. That is a redundant linear search on every matching pair. It also means the condition and the added item are two separate expressions that someone could later edit out of step.

I'll do the lookup once into a local, pair, and use it for both the check and the add. When constLexem is null, I'll give pair a fresh Lexem so the Ambiguousity check simply fails. That assumes a default Lexem's Ambiguousity is not "double", which I should confirm in the Lexem class. This keeps the short-circuit behaviour of the old && without nesting another if. Whether FindLexemByName can return null for an unknown pair is unchanged by this and still needs a look. A test should pin down that a held "single" divider followed by its partner still yields one "double" lexeme and clears constLexem, and that a lone single divider still takes the else-if path.